Two problems in the login flows. First, after a user changes their password, the app works only until it restarts. Once it restarts it goes back to the old password it had stored, so a second password change, or anything else that sends the stored password, fails. Second, when UAE Pass returns an authorization code the server rejects, the app does not refuse the user cleanly. Both cases should behave properly. After a restart the app should use the newest password. An invalid code should show the server's message and then the usual unverified-user refusal, with the user left logged out.

When a password change succeeds, the view model sets `ClsCommon.LoginUserPassword` to the new password and shows `password_changed_successfully`. That value lives only in memory. The persisted `Settings.LoginUserPassword` keeps the old password, so after a restart the app probably reloads it and goes on sending it. The existing test never restarts, so it passes. I will write `Settings.LoginUserPassword` in the same success branch, next to the in-memory assignment. That keeps the two values from drifting apart. I prefer this to having every reader check both places.

In the UAE Pass web view handler, the result of `App.Locator.LoginScreen.GetEmiratesIDByCode` is dereferenced straight away as `uaepassdetails.idn`. For a code the server rejects, the call probably returns null after reporting the server's error itself. That makes the check throw instead of reaching the refusal branch. A null-conditional on `idn` sends this case into the existing path: the `unverified_user_restriction` alert, a hidden web view, and a logout. I am not adding a separate branch, because from the user's side "no verified ID" is the right outcome either way.

The tests need the most rework. The refusal theory currently compares a single message against `LastAlert`. With an invalid code there are two messages in sequence: the server's "The authorization code is not valid." text and then the restriction resource. So I will make the messages a params array and compare it against the whole dialog list. Any entry that is not a resource key is used as literal text. The first dialog has to be skipped, because it is the profile tile's notice that the page is for logged-in users. I should check that every existing case really produces that notice first. The other assertions stay unchanged: `UAEPassWebview` is still current, `Settings.PersonId` is null, and the second web view points at the UAE Pass logout.

For the password test, I will pull the five-step change form into a small helper, since it now runs twice. The test changes the password once, then calls `Start()` again. It opens the profile through `billHistoryViewEn`, which probably relies on the stored credentials, and changes the password a second time using the middle password as the old one. That second change only succeeds if the restart kept the new password. After logging out, the middle password must be rejected with `incorrect_login_details_please_try_again`, and the third password must open `MyPofilePage`.